Making a car ghostly and then solid again can give parts the wrong materials when the car has hidden parts, such as lights that are switched off. Each part should get back exactly its own materials. Repeated ghost toggles and low-quality recolours also keep creating new materials that are never freed, so memory grows over a garage session.

Today the ghost toggle in VehicleColourer walks `GetComponentsInChildren<MeshRenderer>()`, which skips inactive children, and keeps a running `count` as it swaps each renderer's `sharedMaterials`. If a part is hidden during one pass and visible during another, the positions drift and a hidden part placed before the body can end up with the body's materials, or the reverse. Passing `true` to include inactive renderers makes every pass visit the same renderers in the same order. Hidden parts then get ghosted too, which seems right, because they should look ghostly if they are shown later. The toggle also builds a new "Custom/Ghost" material on every call. I'll create it once, keep it in a field and reuse it, setting its colour each time.

On the low-quality path, a new material is assigned to `targetColorMaterial` each time and the previous one is never freed. I'll keep it in a field and destroy the old one before storing the new one. I still need to check that nothing else holds the old one when it is destroyed. A test should build a car with an inactive Lights renderer placed before the Body, toggle ghostly on and then off, and assert that the original material objects come back with `Assert.Same`.